The overview of a selected ship shows slot items only for the modules the ship happens to carry. Its design's slots are not kept, so empty slots never appear. The overview should show one slot item for every slot of the ship's design, each with its module if it has one.

Today ShipDesign holds only a list of module names. Ship builds one Module per name into its single section, and GuiShipDesign.GuiSlots derives slots from modules whose Slot is set. That loses the design's slot layout: an empty slot leaves no trace, and nothing ties a module to a particular slot definition. I make the design own a list of Slot objects, each possibly bound to a module definition. ModuleNames stays as a read-only view over the bound slots, so callers that only need the names, such as cost resolution, probably keep working. I'd still check anything that added to ModuleNames directly, because it now returns a fresh list.

Ship then copies each design slot into its section, with a new Slot for every design slot. It creates and binds a Module only where the design slot has one. The GUI lists section slots instead of module slots. A test should check that the overview shows one slot item per design slot, with each module in place.